On the quest chart, when a level finishes while that quest's chart has already been built, the in-progress segment for the level is not replaced by the completed one. Reopening the quest can show the level's chart image twice, or segments can be laid out wrongly. When a segment changes state, the chart should show exactly one image for that level, in its completed form and positioned like the other segments. This matters because the chart is the user's view of their progress, and the level they just finished should look right.

Right now the method that sets up the initial segments clones the constraint layout into a ConstraintSet and connects each segment's edges to the layout. The comment even admits the set is never applied, so none of those connections do anything. AddSegmentNative has the same problem: it builds constraints for the new segment and never applies them. It also doesn't get told which segment to handle. It takes Segments.Values.Last() and relies on the dictionary enumerating the newest entry last. That assumption breaks once an entry has been removed and re-added.

The key used when adding a segment later is also wrong. It is one past the image number, so a completed segment whose image is "_2" goes under "_3". The initial segments are keyed by image number, so the later key never matches the existing in-progress entry. The ContainsKey/Remove branch either misses the old entry or removes the wrong one. Even when it does remove something, only the dictionary entry goes away and the old view stays in constraintLayout. Together these produce the duplicate image.

My plan is to key by the image number itself, so a new segment finds its earlier state. When the key already exists, I'll call constraintLayout.RemoveView on the old view before removing the dictionary entry. I'll pass the new (view, status) tuple straight into AddSegmentNative rather than guessing it from enumeration order. I'll also call constraints.ApplyTo(constraintLayout) in both places so the edge connections actually take effect. I'm choosing this over fixing the key arithmetic only, because the orphaned view and the unapplied constraints would still be wrong. Recreating the whole chart on every change would also work, but it would be heavier and would interfere with the segment animation.

The edge case is a level going from in-progress to complete after the chart exists. That's why the test taps SKILLS QUEST before finishing level 3. It then finishes the level, goes through the completion screens, and comes back to the chart. It should assert that the pelnetix_graphs_selfawareness_3 image appears exactly once. I'll also need to check that any other callers of AddSegmentNative compile with the new parameter.